Several names in the agent's Aether interface code, and in the service code that calls into it, say the wrong thing, which makes the code hard to follow. The default port for the NotifyPort setting is named as if it were for presence. The login-state field has a boolean-style prefix but holds an enum value. The unregister routine keeps its command in a variable named for registering. Locals such as data4, data1 and response1 carry no meaning. I want these names to describe what they hold, with no change in behaviour, config keys, port values or wire format.

Today the class keeps a public static Int32, DEFAULT_PRESENCE_PORT, set to 27841. Its one use in the lines I'm touching is as the fallback when NotifyApplication reads the "NotifyPort" config value through Utility.GetIntegerConfigValue. The value is held in a local called presence_port, logged, and used to open a TcpClient to localhost. Nothing about presence is involved. The port is the notification port, so both the constant and the local should say "notify". I'll keep the config key string "NotifyPort" and the value 27841 exactly as they are, because existing config files depend on that key.

The login state field g_bLoginState has type LoginStates and defaults to AUTO_LOGOFF. The "b" prefix suggests a bool, and that misleads anyone reading checks like the one that starts the login timer only when the state is not FORCE_LOGOFF and login_status is not -2. I'll drop the prefix and keep the global marker. The field is public static, so every outside reference has to change with it. In the service code, the force-close path assigns FORCE_LOGOFF to it before calling DisableXactoPresenceAndRegister, and the network-change handler compares against it. There may be other readers, so I'll search the project before settling on the rename.

The unregister and register routines in this file are near copies. Each serialises registerData to JSON, wraps it in a CommandInfo.XmppCommandT, encodes it as UTF-8 and posts it with WebClient.UploadData to xactourl. The command differs in cmdId, 4105 for unregister and 4104 for register, and in where the jid comes from: loginFullJid for unregister and fullJidName for register. In the unregister path the command string is called registernewCmd, which reads as if it were a register command, although the comment right above it says 4105 is unregister. I'll give it an unregister name there and leave registernewCmd in the register path, where it is accurate. The locals data4, data1 and response1 get names that say what they are: the serialised register payload, the request body, and the response bytes. I considered factoring the two routines into one shared helper, since the duplication is obvious. That would change structure and error handling in a pass that is meant to be pure renaming, so I'll leave it for a separate change.

In the service code the same cleanup applies. transPort actually holds the ControlPort value, which defaults to 27840 and is passed through GetFreePortNumber. The seek parser's splitArsStr and splitFileStr get names for URI parts and file-name parts. The static method SetServiceHandler does not set anything; it forwards jid, data and length to xmppChannel.CommandHandler, so it should be named for handling XMPP service traffic.

The main risk is any caller I haven't updated. SetServiceHandler is probably passed as a callback or delegate into the Aether layer. If anything binds it by name through reflection or interop, a compile will not catch a broken reference, so those call sites need a look. The same goes for the public static fields if another assembly touches them. Log text that embeds the variables changes only in identifier names, not output, because the messages print values, not names.

Since behaviour must not change, a test should confirm the following. The default notify port is still 27841 when "NotifyPort" is absent. The unregister post still carries cmdId 4105 with the jid and serialised data. The register post still carries 4104, and it still treats "OK" or "OK\n", case-insensitively, as success. A FORCE_LOGOFF state still suppresses the login timer.